After live streams are started and then stopped, the item list still refuses to reload and keeps showing the old tiles. Reloading should work again once playback stops. A later reload must show fresh tiles rather than the streams of the finished run.

Right now GetList returns early whenever dictionaryPlay holds any entries. The entries are keyed by item Guid, and the dictionary only fills when streams start. Nothing in GetList ever empties it, so after a single play session the check stays true for good. Every later reload then bails out, even when nothing is playing anymore. The real condition I care about is whether streams are currently playing, and statusPlay already tracks that. So the guard should test statusPlay instead of the dictionary's count.

Switching the guard has a side effect. When a reload does go ahead, the dictionary still holds the SI_Stream objects from the stopped run. Those could end up matched against the newly built tiles by Guid. So once the guard passes, I replace dictionaryPlay with a fresh empty dictionary. I'd rather not clear entries one by one, since other code may still hold the old instance. I also need to confirm that statusPlay really resets when streams stop. A test should cover three cases: GetList returns early while playing, it reloads after stopping, and after stopping the dictionary is empty.